Barcodes captured from the keyboard-wedge scanner come out with their characters in reverse order, and scan detection against the termination character is unreliable. The collected sequence should match the order the keys were pressed, so downstream lookups get the real barcode.

The loop in PressedKeyQueue runs while KeyPressCount is above zero and adds lastKeyInfo.PressedKey to curQueue. lastKeyInfo is probably the most recent entry pulled off the queue, so the loop walks backwards from the newest key. Appending each key therefore builds the string in reverse. The fix is to prepend each key instead, so curQueue keeps press order. The inter-key timing check against maxScannerTimeBetweenKeyPress stays as it is.

Prepending changes what the termination test means. The newest key is probably the termination character, and it stays at the end of curQueue after every step, so EndsWith(BarcodeTerminationCharacter) would hold on every pass once prepending. I replace it with an exact equality check. It then only matches while curQueue holds nothing but the terminator, presumably at the first step. I still need to look at how itemscanned and curQueue are used after the loop, in case trimming the terminator relied on the old order. A test should feed a timed sequence such as "123" followed by the terminator and check that the result reads in press order and is flagged as a scan.